When nvidia-smi hangs, for example on a GPU that has stopped responding, the gate call blocks for as long as the tool runs and does not fail after the intended few seconds. It should give up within about five seconds and report that free VRAM is unknown. Then a stuck card cannot freeze the guard.

Smi starts nvidia-smi and calls StandardOutput.ReadToEnd before it reaches WaitForExit(5000). ReadToEnd blocks until the child closes stdout, which normally means it has exited. So a hung nvidia-smi keeps us in the read, and the five-second timeout with Kill never gets a chance to run. The fix is to start the read with ReadToEndAsync, wait on the process with the timeout, kill it and return null if it runs over, and take o.Result only after a clean exit with code 0. The async read also still drains the pipe while we wait, so a large output cannot deadlock on a full buffer.

The test puts a fake nvidia-smi that runs sleep 30 on the front of PATH. It sleeps a little over three seconds, probably to let a cached reading go stale. It then checks that Gate reports vramFreeGb as -1.0 in under ten seconds. Cleanup restores PATH, waits again, and calls Gpu.Refresh so later tests see real data.